When a listener or resend thread writes to the log while the main window paints, the app can crash under Mono. The tests currently dodge this by not pumping window messages while those threads log. Logging from any thread should be safe while the window paints, and the tests should exercise that rather than avoid it.

Today WaitFor takes an optional runMessages flag. Its summary says the listeners and resend timers write the window from their own threads, and that Mono may crash painting it meanwhile, so those tests pass False and skip Application.DoEvents. NextFrame passes the same flag through. This hides a real app bug: a background thread touching the log box at the same time as a paint. The root fix belongs in the logging path (uecpLog), probably by marshalling the write onto the UI thread. That code still needs a look to confirm where the write happens.

Once the logging is fixed, the workaround in the helpers should go. WaitFor always pumps messages, and NextFrame loses its parameter. Every caller in MainWindowTests that passes False has to drop that argument, or it will not compile. I want a test that pins the crash down. It starts a writer thread that logs many lines while the wait loop keeps calling rtxtLog.Refresh, and it traps Application.ThreadException. It then asserts that the last line arrives, that the thread finishes, and that no exception was raised.